In ParallaxCamera's Start, the pillarboxing logic uses meaningless local names such as component, num, num2, num3 and num4. That makes the 16:9 letterbox math hard to read and maintain. The names should describe what each value means, and behaviour must stay exactly the same.

Start gets the Camera on this object. When the screen's aspect ratio is wider than 16:9, it narrows the camera's viewport rect to a centred 16:9 region. It computes the 16:9 width for the current height, subtracts that from the screen width, and divides by the screen width to get the fraction of empty horizontal space. The rect is offset by half that fraction and given a width of one minus it. The arithmetic is fine, but with names like num3 and num4 nobody can tell which is a pixel count and which is a fraction.

I'll rename to ownCamera, screenWidth, screenHeight, emptyWidth and emptyFraction, and keep width, which already says what it is. I'm not pulling the math into a helper or changing the strict greater-than comparison. The aim is readability only. The CameraToFollow lookup after the block stays untouched. Nothing outside this method references these locals. A quick check should confirm the viewport rect is unchanged on ultrawide and on exactly 16:9 screens.